When Ittle's melee weapon sends a boss projectile back, such as TheLichousTurnip's magic ball, the shot can still overlap the weapon on its next step and get reflected again. It then bounces in place instead of flying back. A reflected shot should fly cleanly away so it can reach and hurt the boss.

At present, each step the projectile clears collidedAgainst and asks CanColliderBeHere whether it can move by directionVector. If it can, it moves. If not, the colliders it met go to collision handling, where a PlayerWeapon collider whose Tag is a MeleeWeapon triggers Reflect(). Right after the reflection the ball probably still overlaps that weapon's box. So the next step hits the same weapon again and reflects it back, and the shot can flip direction repeatedly. This matters now that TheLichousMagicBall's OnReflect adds the Boss tag so the returned ball can damage the boss.

I'll store the reflecting collider in a new field, reflectedBy. A step whose only contacts are that collider counts as free movement. Once a step is fully clear, the field is reset to null, so a later swing can reflect the shot again. I prefer this to a time-based grace period, which depends on frame timing. I also prefer it to stripping PlayerWeapon from the shot's collision tags, which would rule out any second reflection. If the shot meets the reflecting weapon together with something else, it still goes through normal handling.

A test should check three things. A reflected magic ball passes out through the weapon and hits the boss. It isn't reflected twice by one swing. A fresh swing can still reflect it again.